The generated model adapters in the Connect and Eauctions integration code are hard to read because they are full of casts that do nothing. In the award update transform, every field read wraps the incoming contract in a cast to the type it already has. Other adapters re-cast node values, cloned models and enum values to their existing types. This noise hides the real mapping logic, makes reviews slow, and makes the casts that do matter hard to spot. The adapters should read plainly while producing exactly the same models and contracts as they do now.

The award update transform copies each field of an incoming AwardsObjectResponseUpdateDataContractGenerated into the model's value/original pairs. Every read goes through ((AwardsObjectResponseUpdateDataContractGenerated)dc). Nullable fields such as AwardState, AwardType, BasePrice, CreationDate, ApprovalDate, AwardValue and IsDirectAward are copied only when HasValue is true. Nested collections and reports such as JuryObjects, LotObjects, InternalDocuments and the three reports are passed to their own Transform overloads only when they are non-null. Plain fields like DossierTitle are always overwritten, and VersionNumber is always set last. Each assignment is followed by setting OriginalValue equal to Value.

The cast around dc probably never changes anything. The member accesses only compile without it if dc's static type already exposes those members, so I confirm first that the parameter is declared as the generated contract type. If it is, the cast is an identity conversion. It cannot throw for a non-null dc. For a null dc it yields null, and the member access throws the same NullReferenceException either way. Dropping it changes no runtime behaviour. It also removes about forty repetitions of a long type name from a method whose real content is the per-field null and HasValue rules.

I am not rewriting the method around a local variable or a helper that loops over fields. Either would read differently from the sibling generated adapters and would put the field order at risk. I only strip the redundant casts and keep the structure, the conditions and the order of assignments exactly as they are. The AwardType assignment still converts the generated enum to AwardTypeEnumDataContract, and that enum conversion is real, so I leave that line alone. The AwardState assignment that goes through the same enum pattern also stays as it is. I also leave the surrounding comments in place.

The same cleanup applies in related adapters. Several loops cast a child node to ValueNodeBase<FinancialSettingsExternalIntegrationModel, INode> or ValueNodeBase<FinancialSettingsForGetProcurementContractExternalIntegrationModel, INode> just to read .Value. The deep-clone paths for GetProcedureStateObjectModel cast Clone(markAsNew) back to the model type. The Eauctions transforms cast Transform(null, dc) to ItemContractModel and cast a list to NodeBase<CriteriaContractModelValueNode> before calling ToDictionary. The procurement contract transform casts TypeOfContract, AssociationPurpose, BudgetSettingsExpenseType, BudgetOrigin and DurationType to data contract enums. Removing each of these only compiles if the static types already match, so each must be checked one by one. That matters most for the enum ones, where the comments describe a conversion between two enums. If a model property turns out to use a different enum type, that cast has to stay. Further files get the same treatment.

Things to watch: the ToDictionary call on the criteria list must resolve to the same extension on the list's own type, so duplicate InternalUID values still throw as before. Clone must still return the model type that the value-node constructors expect. I also check that no overload of Transform or TransformToUpdate starts binding differently once the argument's static type is the declared one instead of the cast one.

A test should feed a fully populated update contract into the award transform, then a sparse one, and pin down three things. Absent nullable fields and null nested collections leave earlier values and originals untouched. DossierTitle and similar fields are overwritten even with null. VersionNumber always takes the incoming value. Every updated field should have OriginalValue equal to Value. Round-trip tests on the financial settings, procedure state clone and criteria and item list transforms should confirm the output is unchanged.